The circuit import reads C1.xlsx from a hard-coded K:\WiringWorkbench path. The exports write to a hard-coded C:\tmp\wiringworkbench folder. On machines without those drives or folders, import and export fail. The spreadsheets should live in one folder that can be set, with a sensible default, and that folder should be created when it is missing.

Today the import tool builds its input path from the literal K:\WiringWorkbench\C1.xlsx. The per-row CPI_ saves and the final CPX_ export use literals under C:\tmp\wiringworkbench. Nothing creates those folders, and the import and the exports don't even share a directory. So an export can never be read back in without copying files around by hand. The tool already holds a _TALDARENSettings instance with a partial class for circuit-specific settings. That is the natural home for a WiringWorkbenchFolder property. It defaults to an AldaVio\WiringWorkbench folder under MyDocuments, and its getter calls Directory.CreateDirectory, so every caller gets a folder that exists.

I prefer a setting to a second constant because the folder can then be changed through the settings object. A test can set it through reflection to a temp directory. Then all four path sites in the tool switch to Path.Combine with that folder. A test should export circuits, check the connectors sheet by header, copy the export to C1.xlsx in the same folder, and import it back.